The "without corrections" version of a dictation should differ from the final text only by the spoken self-corrections. Today it also lacks the sounds-like vocabulary fixes and the auto corrections, so a saved name like "Anna" can come out wrong there, and the comparison misleads.

When corrections is above zero, the formatter builds the comparison text by running Shape on withResolved and stops there. When there are none, it uses sentences. The main layout, though, comes from refined, which probably has the near-miss word matching and the personal auto corrections applied on top of the shaped text. So WithoutCorrections shows raw misheard words that the final text fixes. Even with no self-corrections, the two layouts come from different texts, despite the comment saying otherwise.

I'll use refined directly when there are no corrections. Otherwise I'll pass the shaped comparison text through SoundsLikeWords.Apply, with the same saved words, known-word check and threshold from VocabularyStrength, and then through Personalization.Preview when AutoCorrections is on. Preview can throw ArgumentException or RegexMatchTimeoutException. In that case the comparison keeps the matched text rather than failing the whole format. A test should check that WithoutCorrections starts with "Dear Anna," while it still shows the uncorrected "Tuesday".